Scenarios saved by older versions of the program may not record which version saved them. Nothing checks today that such a scenario still opens. It should load as it stands and put the player at its starting location, so that users can open their older work.

The existing test loads the sample scenario from the Data folder, and that scenario carries lastsavedbyappversion="2.0.0". So only the case where the saving version is named is covered. I want a second load in the same test, of a copy with that attribute stripped from every file, to pin down that a scenario with no version still loads without an upgrade step or a refusal. After loading, the tracker's current location should be "Reception". That name probably comes from the sample data, so it needs a check there.

I copy the whole Data tree into a fresh temp folder, keeping relative paths, and remove the attribute by plain text replacement. I then zip the copy the way the program does on Windows, with backslash entries, so the archive looks like one saved in real use. That zip helper is private static in the Player tests, so it has to become internal to be called here. I load through the same p.App.LoadScenario path that players use.